The retail app no longer builds. Several files import `AccessPointService` and `AccessPointRESTEntity` as if they were namespaces, and the compiler rejects those imports. The barcode validators also call `PpATNNumberValidator().Validate` with one argument, but it now takes two. The pre-label and shipping-ticket drop-off validation paths need to compile again and keep their current behaviour: an ATN code is still accepted or rejected exactly as it is today. Nothing should change for staff scanning packages at the counter.

Today this validator file imports `DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService` as a namespace. It uses `ScanModule` and `BarcodeType` without qualification, and they probably come from there. `AccessPointService` is probably a class that holds those types, not a namespace, so a plain using directive cannot name it. A `using static` directive brings its nested types into scope. I could fully qualify every reference or alias each enum instead. But `using static` keeps every call site unchanged and matches how the other files handle the same import. In a few of those files the wider import pulls in a second `RateRequest`, `ReRateRequest` or `AccountInformation`, so they need aliases. This file probably has no such clash, but I still need to confirm that once it compiles.

The second break is `PpATNNumberValidator.Validate`, which now takes a second argument, most likely the list of codes already scanned. All three call sites here check a single code in isolation. The first one already handles the same-code case itself against the entry at `packageIndex`. So I pass `null` to keep that. I still need to check that `Validate` treats `null` as "no prior scans" and does not throw or reject. Otherwise I would pass an empty list.

Tests should cover each path. A well-formed ATN in a pre-label slot should validate. A shipping-ticket drop-off code that parses as `BarcodeType.PpATNNumber` should be checked against the package at `packageIndex`. The generic path built from `barcode.ScanModule` should still return `isValid = true` for a valid ATN. A malformed code should still fail on every path.